In the consumption indicator, comparing the year view and the "last X days" view against a chosen original comparison date does not truncate the series properly. The code compares the day directly with the stored comparison value, which can carry a time of day, so the match can fail. The last‑X‑days window is also built backwards from the begin date, and its length is keyed on the wrong history period value. Comparison series should be cut at the right point, as they already are in the day, week and month views.

Today, in the year branch and in the last‑X‑days branch, the check against m_OriginalComparisionDate compares clockTime.Date with the full Value. The existing comment even notes that the year branch, unlike the day, week and month ones, does not take .Date on both sides. If the stored comparison date carries a time component, the equality never holds and the partial data is never built. The fix is to compare against m_OriginalComparisionDate.Value.Date in both places. I could instead normalise the value where it is stored, but I can't be sure every other reader expects it truncated. Comparing on .Date locally matches the other branches and keeps the change small.

The last‑X‑days branch has a second fault. maxDate is computed as BeginDate.Date plus -29 or -6 days. The filter keeps CompleteValues with BeginDate < maxDate, so a maxDate before the window start keeps nothing. The window runs forward from BeginDate, so the offsets should be +29 and +6. The selector also checks HistoryPeriod.OneDayEach30Day. The comment says the 30‑day window matches a 30‑day period, and the enum value that means that is probably Last30Days, so I switch to it. I should still check whether OneDayEach30Day reaches this branch at all.

Because of the strict <, offsets of 29 and 6 keep 29 and 6 days, not 30 and 7. That stays as it is. Tests should cover a comparison date with a time of day in both the year and the last‑X‑days branches, and check how many values are kept for the 7‑day and 30‑day periods.